The descendants list (Nachfahren) is unreliable on real families. When one generation holds more than about half of all persons, such as a founder with four sons and 36 grandchildren, building the list fails or loses people. The list also ends with an empty extra row, and the page count comes out wrong, so a two-page list is not laid out as two pages. After the list is built, the program still points at the list's start person rather than the person shown in the main window, so a later save can go to the wrong person. Each descendant should appear exactly once, on the correct number of pages, and saving should keep going to the displayed person.

Today the setup sizes the per-level arrays from iNrStepIDs. Levels 12, 14 and 15 get the full person count, but GenZ11 is CInt(GenZ12 / 2), and levels 10 down to 5 inherit that half bound. One generation can hold nearly every person, for example 36 grandchildren out of 41, so those levels overflow. Gen_13 is not re-dimensioned alongside the others at all. I give every level the full count and add the ReDim for Gen_13. The other option is growing arrays on demand with ReDim Preserve, which is what I do for the ancestor table, where a person reached on two lines takes two entries. Here the bounds are fixed once up front, though, and a person appears at most once among the descendants, so the person count is a true upper bound. A few arrays of that size per level cost little.

In Nachfahren_Tab_Insert the loop fills rows 0 to i23 - 1, but ClearGenZeilen(i23) sizes the row arrays to i23 and sets Gen_Zeilen to i23. The result is a blank trailing row and a row count one too high, so I pass i23 - 1. I still need to check the zero-descendant case, where that becomes -1. The page count is also wrong. dbl_Anz_Seit adds int_Anz_Seit and int_NF_Seit_Max instead of multiplying them, and CInt rounds half to even, so the quotient can round down. I multiply, and if the pages do not cover Gen_Zeilen I add one.

The Open routine reads the start person into dbl_ID and the p_ fields, so afterwards I restore dbl_ID from lng_ID(int_Zeig_Pers) and call Person_Read_t01_Basis. The ancestor path and the dialog's ID handling need the same restore. Printing should only print when the dialog returns OK, and each print run should reset Gen_Merk_Zeile and int_Anz_Sub so that a preview followed by a real print starts at page one. A test should build a family with 40 descendants and check 41 unique IDs in birth order and exactly two rendered pages, and that rendering the preview twice gives the same result.